The tests for the step-scanning form (frmBillJXCEntryDTZT) leave several behaviours unchecked and let settings carry over between tests. The menu checks, such as 查看上工序完工, are kept in a per-form CtlSetting file, so a test can open the form with whatever the previous test left behind. Nothing covers these behaviours: the second scan box highlighting while it has focus, F2 showing the last list SQL, which steps the "all steps" view lists, and what happens when a scan arrives with no step chosen. Each test should start clean, and each of these behaviours should be pinned down.

Today the Open helper resets only two registry values before the host creates the entry: the day span FDate1 and the completion state cmb_wgzt. The menu checks on this form are not kept in the registry. They are written to a text file under the user's ApplicationData, in BFO\CtlSetting, named PrileRia.frmBillJXCEntryDTZT.txt. Whichever form closed last decides what the next test sees, so a test that toggles 查看上工序完工 can change the lists in a later test. I will delete that file in Open before the entry is shown, next to the existing registry resets. File.Delete does not fail when the file is missing, but it does fail when the folder is missing, so I still need to check what happens on a clean profile where the form has never saved its menu state.

In the scan test for the second box, the test only scans into txtscan2. The box is meant to show that it holds focus. I will call OnEnter and check that BackColor is SystemColors.Info, scan, then call OnLeave and check that it returns to SystemColors.Window. Calling the protected methods directly avoids depending on real focus changes, which are unreliable in a form that is not activated.

The assertion in the "all steps" test only checks that vsContent3 has three FEmpCode rows. A count can still match when the wrong rows are listed. It does not say which steps appear. I will compare the FGXCode column with exactly G10 and G20, which is what the radio button is meant to show.

For the time-mode test I want to cover F2. F2 opens a dialog holding the last list SQL. I will answer it by collecting the text of every TextBox in the dialog and closing it, then send a KeyEventArgs for Keys.F2 through OnKeyDown. The test checks that the text contains "from t_gxtime t1". That check is loose enough to survive changes to the select list, but it still proves the dialog shows the list query rather than some other statement.

The new test covers a scan with no step chosen. After Setup I add employee E03 on step G20, machine J1. When the form opens, cmb_gx should show 切割, the step the employee starts on. Then I clear the step with PickStep(f, -1). The next scan by E01 should ask for a step in a dialog with a grid and a btnOK button, and the answer picks the G20 row. After switching to E03, a scan should take E03's own step G20. The resulting t_gxtime rows, in FID order, should be E01:G20,E03:G20. I can probably assume the E03 scan does not prompt, because that employee has a step. If the form does prompt, nothing is left to answer the dialog, so the test will hang rather than pass.

One hazard with AnswerDialog is that it keeps polling until a dialog appears. If F2 or the step prompt never opens a dialog, the handler stays alive and can answer a dialog in a later test. The hook tests are getting their own disposable timers for this reason. In this file the only guard is that each answer is set up immediately before the action that must open the dialog. Shared plug-in state such as compatibility mode and the customer hook is now cleared when a new host environment is created, so these tests do not need their own reset for it.